Closing the main window while a backup job is running is meant to stop the job and then close the window. If the job finishes right as closing starts, the window can stay open with nothing left to close it. The window should always close once the job has stopped.

Today, when OnClosing finds a running job, it cancels the close, subscribes to running.JobStatus.JobEndEventHandler so that Close is queued through the Dispatcher when the job ends, and calls ForceStop. That only works if the job-end event is still to come. If the job already ended between being found as running and the subscription, the event never fires. The close stays cancelled and the shell just sits there. Checking the state before subscribing would still leave a gap, so I check afterwards, once the handler is attached and ForceStop has been called. I set e.Cancel to whether JobStatus.RunningState is still something other than JobState.NotRunning, which needs the BIUCore.Models using.

If the close goes ahead now, the queued handler can still run later, because the event may fire inside ForceStop or just after. So the handler closes only when e.Cancel is still true. It captures the same event args, and the Dispatcher runs it after OnClosing returns, so it sees the final value. Without that guard the window would probably get a second Close while it is already closing.

A test should pin down three cases. A job that is already stopped when closing begins lets the window close at once. A job that stops later closes the window through the handler. And Close never runs twice.